The scenes this builder generates are hard to play. Enemies appear far down the field, at a depth of 20, before they come into play, in the boss stage and in both tutorial practice scenes. Their hit boxes are small for what the player has to aim at, and the boss's is too. The boss's first summoned wave also brings in two of the same basic enemy at once. I want enemies and the boss to enter closer to the player and be easier to hit, and that first boss wave to be a single enemy, so the stages and the tutorial stay playable and testable.

Right now every regular enemy the builder makes gets a box of 2 through `Box(e, 2f)`, and the boss gets `Box(boss, 3f)`. In the boss stage the `Emitter` sits at z = 20. In the two tutorial-style scenes the `Emitter_T` also sits at z = 20, and in the first of them the `Cube_Create` area sits at z = 20 as well. The boss's `wave00` is built from `Wave(typeof(Enemy_01), typeof(Enemy_01))`, so its first summon brings two identical enemies, which probably spawn on top of each other. Together these make the early waves hard to reach and hard to hit.

The fix is in the data the builder feeds into the scenes, not in the enemy or emitter behaviour. I will raise the enemy box to 2.5 and the boss box to 4. I will bring the emitters in from 20 to 12 and cut `wave00` to a single `Enemy_01`. I could tune each enemy script's speed or lifetime instead, but that spreads the change across many classes for what is really a layout problem, and the scene builder is the one place that sets these positions. I could also pull 12 into a shared constant, since it now appears four times. I'm keeping plain literals to match the rest of this file, which writes every position inline.

The one coupling to watch is `Cube_Create`. Its area has to move with the emitter in that scene, so it goes to (0, 1, 12) alongside the emitter at (0, 0, 12). Otherwise popped enemies would appear in a band separate from the emitted ones. Its scale of (6, 1, 2) stays as it is. The `Enemy` helper's other setup, including the 180° rotation and the bullet assignment, does not change. Other stages or prefabs may place spawners on their own, and those still need a look to see whether they also assume a depth of 20.

Tests should pin down the behaviour the change is meant to produce, not just the numbers. In `Stage_00` a test should be able to shoot down `Enemy_00` and read the expected score from `Player.Return_Score()`. It should also call the emitter's boss-flag round trip (`Get_Boss_Flag` and then `Return_Boss_Flag`) and confirm HP is unchanged. The tutorial tests drive the lessons through `Game_States_T.sinkou` and the bomb and slash practice. Any timing in those tests that depends on when enemies arrive has to hold with the closer spawn point.